The cutscene and minigame code sets the player's state with bare numbers such as 0, 11 and 2. A reader has to know the engine's numbering, and comments have to explain it. Each state should be referred to by a readable name, and the behaviour should stay exactly the same.

In HeartCutscene, the coroutine waits until the player is on the ground and then sets StateMachine.State to 11. A comment explains that 11 is the dummy state that takes control away. OnEnd sets the state back to 0. The same literals turn up in RhythmGame, FishingSpot, KeyCutscene and GolfBall. GolfBall also compares against 2 for dashing and against 11. These magic numbers are hard to read and easy to get wrong. I will use the Player's named state constants instead: StNormal, StDummy and StDash. That makes the code say what it means, and the comment no longer needs to explain a number. I also want to check that the constants carry the same values as the literals, so nothing changes at runtime.

I could define local constants in each file instead. That would only repeat what Player already exposes, and it could drift out of sync with it. This is a rename, so no behaviour should change. While I'm in GolfBall, I'll turn the negated equality checks into !=, which reads more clearly. A test only needs to confirm that the heart cutscene still freezes the player after landing and gives control back when it ends.